When the report-creation fragment's view is recreated, for example after rotation or coming back from the back stack, the scope, version, fix-version and environment spinners come up empty or stale. The view-model already holds the lists and selections, but the fragment does not show them until a property changes again. The fragment should show the view-model's current lists and selections as soon as the view is rebuilt.

In this part of view setup I already copy some state straight from the view-model, such as GenerateBtn.Enabled from ViewModel.CanCreate, because the surrounding comment notes that anything not set here stays stale until the view-model raises that property again. The spinner data is not handled that way. A new view gets fresh adapters over the local ReportScopes, ScopeVersions, FixVersions and Environments lists, and those lists only fill when the view-model raises a change. So a rebuilt view keeps empty spinners even though the view-model already has the data. I copy each view-model list into its local list, call NotifyDataSetChanged on the matching adapter, and then set each spinner's selection from the view-model's selected index.

Edge case: before the first sync the lists are null, so I wrap the whole block in a single null check on ViewModel.ReportScopes. That assumes the first sync fills all four lists together, which I still need to confirm. The selections go after the adapters are filled so SetSelection lands on real items. This block stays ahead of UpdateSelectionType, whose position after the container lookup is unchanged. A test should recreate the view after a sync and check that the items and selected positions match the view-model. It should also check that recreating the view before any sync does not throw.